Clicking a block on the scheme in the editor does not show its properties in the main window's property grid. That means a timer's comment, for example, cannot be edited there. Selecting exactly one block, or one text shape, should fill the grid with its properties. Clicking empty space, or selecting several items, should clear the grid.

The view's constructor registers the CalculateShapeBounds service but never listens to the view's selection, so the property grid on _mainForm is never fed. I'll subscribe to Selection.SelectionChanged right there and pass the result to _mainForm.SelectElement, which accepts null to empty the grid. When NodesCount is anything other than 1, I pass null. With exactly one node, I take the AnchorNode. If it is a domain ISelectableElement I hand it over directly. If it is an NTextShape, which is not a domain element, I wrap it in TextShapeAsSelectableElement so the grid can still edit it. Anything else gives null. This needs the Nevron.Diagram, ExternalInterfaces.Interfaces and DomainLayer.Entities.Elements usings. Putting the logic in the event handler keeps the main form unaware of Nevron shapes.

The test should place a TON from the palette and click its centre through real mouse-down and mouse-up on the view. It then checks that grid.SelectedObject is the timer's Property. Setting "Comment" through the grid's descriptor should reach timer.Property.Comment, which shows the grid edits the live object rather than a copy. A click on empty scene space should leave SelectedObject null.